When the external ports test set is turned on, the port 3 and port 4 LO calibration menu items and their separators stay hidden if they were hidden earlier. They should come back whenever the test set is on, so users can reach those calibration functions without restarting.

The comment above this block says it runs on unsubscribe as well as subscribe, so it runs more than once. Right now it only covers the case where IsExternalPortsTestSetOn is false: it hides port3LOCalFunc, port4LOCalFunc and their separators. Nothing ever sets them visible again. Once the configuration reports the test set off, those four items stay hidden for good, even after a later run finds the test set on. The visibility only ever moves one way.

I'll add an else branch that sets the same four controls visible. That keeps each item paired with its separator, which is what the comment asks for, and I'll update the comment to say "hidden or shown". Assigning the boolean directly would be shorter, but explicit branches match the current style. A test should switch the configuration off, run this path, switch it on, run it again, and check that all four controls are visible. It should also check the reverse sequence.